In the Office 2003 style, the hovered appearance of the "more" button does not pick up its defaults from the normal button appearance. It should fall back to the normal "MoreButton" appearance, so that unset hover properties match the regular button and do not come out empty or inconsistent.

CreateOffice2003AppearanceHovered returns a ShadowAppearanceDefaultInfo whose name and source are both "MoreButtonHovered". Going by its constructor, the second argument names the appearance that it shadows or inherits from. So the hovered entry points at itself and never reaches the real defaults defined in CreateOffice2003Appearance under "MoreButton": the ControlText foreground, the Office2003 gray/light gradient, the dark border and the horizontal gradient mode. The fix is to keep "MoreButtonHovered" as the name and make "MoreButton" the source. Then the hovered state mirrors the normal button unless it is overridden. I won't copy a full AppearanceDefault into the hovered method, because the shadow pattern exists so that the two stay in sync.

I should check whether the skin path in CreateSkinAppearance has a similar self-reference that needs the same correction. A test should confirm that, under Office 2003, the hovered appearance resolves to the same colors and gradient as "MoreButton", and that it does not recurse or come out blank.